The loss-product data access methods leak connections and readers whenever something fails partway through. If the insert procedure returns a null or non-Guid value, the exception skips connection cleanup. The select-by-id, select-all and select-by-formula methods never close their data reader. If reading or converting a row throws, they also never release the connection. With a caller-supplied connection, the open reader can block the caller's next command. Cleanup should happen on both success and failure. Caller-owned transactional connections should still be left open as they are today.

Right now every method in this class follows the same straight-line pattern. It builds the command, executes it, does its work with the result, then calls DorsanexConnectionManager.CloseConnection with the command's connection and the transaction. Insert builds a Guid from command.ExecuteScalar().ToString(), so a null scalar raises a null reference and a non-Guid string raises a format error. Either way the throw comes before CloseConnection, and the connection stays open. The doc comment on Insert even states that it throws before the connection is closed. The three reader methods (the single select by GLossProductId, usp_LossProductSelectAll, and the select by GFormulaId) never close the IDataReader at all. If ConvertDataRowToObject throws on a bad row, they also skip CloseConnection.

The root cause is simply that cleanup is ordinary sequential code and not guaranteed code. The natural fix is try/finally around the execution. I want CloseConnection to keep receiving sqlTran, because the existing comment says that is how it decides to leave a caller's transactional connection open. It also has to keep running after the scalar or rows are read, and a finally block preserves both. I could reach for using blocks on the reader. But the connection must not be disposed, because CloseConnection owns that decision. Using one pattern for both the reader and the connection keeps the four methods uniform. So I declare the reader as null outside the try, close it in the finally only if it was created, and then call CloseConnection. The reader has to close first, so that a caller-supplied connection is free for its next command. I'll update the comment in the select-by-id method to say the reader is now closed before CloseConnection.

For Insert, tmpResult has to be declared before the try so it can be returned afterwards. Definite assignment works because any path that reaches the return has assigned it. The exception itself should still propagate unchanged; I only want to guarantee cleanup, not swallow errors. The doc comment changes to say the method throws and the connection is closed anyway.

Edge cases matter here. ExecuteReader itself may throw, and the null check on dr handles that. Also, if closing the reader throws inside the finally, CloseConnection would be skipped. I'm accepting that, since a Close failure is unusual. Whether CloseConnection tolerates a connection that is already broken after a failed command is something I still need to check in the connection manager. Other methods in this file, such as the delete-by-formula one, may have the same shape, and I should look at them too.

Tests should pin down four things. First, that Insert with a procedure returning null throws, and that a connection the method opened itself ends up closed. Second, that a reader method followed by another command on the same caller-supplied connection succeeds. Third, that with a caller-supplied transaction, the connection remains open after both success and failure. Fourth, that a row conversion failure still leaves a method-owned connection closed.